In the financial statement controller, the private helper that builds the fiscal-year rows for a company is named `generateFical`, which is a misspelling. Readers cannot tell from the name what it produces, and searching for "fiscal" never finds it. It should have a clear, correctly spelled name. Its behaviour and the endpoint results must stay exactly as they are.

`generateFical` takes the list of `FinancialCalculationDTO` records, the company id and an optional `isInterim` flag that defaults to false. It looks up the latest prequalification expiry and the first financial statement and shapes the fiscal-year data from them. It has two callers. `GetStatementByCompanyId` passes the first four statements. The interim endpoint passes those same records plus the first interim statement when one exists, and sets the flag to true. The name is a typo for "fiscal", and it does not say that the method produces fiscal years, so I'm renaming it to `generateFiscalYears`.

Since the method is private, only these two call sites in this controller need updating, and the compiler will catch any I miss. I'm keeping the signature and the lowercase method-name style and leaving the body alone, so nothing changes at runtime. No new test is needed. The existing tests for both endpoints should pass unchanged, and one worth having checks that the interim variant still includes the interim record.